After statistics polling is stopped, by an API stop request or by a system suspend, a timer tick that is already on its way can still run one more statistics calculation. Once polling is stopped or suspended, no further poll should happen until an API start or GUI start event turns polling back on. Stray polls after a stop or during suspend are unexpected and unwanted.

Today, StopCalculating and the sleep branch only call calcStatisticsTimer.Stop(). A System.Timers.Timer can still deliver an Elapsed that was already queued, and calculateStatisticsEvent may already be signalled. So the timer-event branch can run afterwards. When no API request is pending (ApiEventType is NoEvent), it goes straight into CalculateStatistics(). Stopping the timer cannot undo a tick that is already in flight. Resetting the AutoResetEvent would still race with a late Elapsed. What is missing is a record of whether polling is meant to be running, checked at the moment the tick is handled. I'll keep a pollingActive bool. It is set true on StartCalculating and StartShowGuiApplication, and in the GUI case before the immediate CalculateStatistics() call. It is set false on StopCalculating and on suspend. The timer branch returns early when the flag is false.

The API and timer events are probably both handled on the statistics thread, so a plain field should be enough. I still need to check that nothing sets or reads it from another thread; if something does, it should be volatile. Suspend clears the flag, and nothing sets it on resume. That matches the comment that polling restarts only after a later start or GUI event. The early return comes before the pending-API check, so a stale tick no longer re-signals ApiEvent. I need to confirm that a pending request is still signalled on its own path. Tests should check three cases. A timer event after stop or after suspend causes no calculation. Starting again resumes polling. The GUI start polls once right away.